In this namespace, the nested classes that implement Predicate and Consumer forward their composition methods (and, or, negate, andThen) to static helpers whose names are opaque strings like __n25bf7eae7cd432260432898c. Nobody reading the code can tell which helper does what, and a wrong one could be wired in unnoticed. The calls should go to clearly named helpers, so the forwarding is easy to read and check. Behaviour must stay the same.

Each nested Predicate implementation here has and, negate and or methods. Each one hands this, plus the other predicate where there is one, to a static member on Predicate with an unreadable name. The Consumer implementations do the same for andThen. The calls compile and presumably work, but the names say nothing. Only the argument count hints that __nb80c15481f5b7b3aabb3d495 is negate. A reviewer cannot confirm that and goes to and, not to or.

I will route each method to the matching member of Predicate.__DefaultMethods or Consumer.__DefaultMethods: and, negate, or and andThen. That keeps the same delegation shape, a static helper that takes the receiver first, so the [SpecialName] wrappers stay one-liners with unchanged signatures. The other choice is to write the composition logic inline in every class. That would repeat code across many nested types and could drift from the interface's defaults. I still need to check that those nested helper types exist and have these signatures. I also need to check that each old hashed helper really matches the name I map it to, especially and versus or, since both take two arguments.

The same forwarding pattern shows up in other namespaces, such as the post-step actions, the depot node code and build info. Those have to be converted the same way, with explicit interface implementations keeping their casts. Otherwise the hashed names stay in use elsewhere. Tests should pin down the semantics through these nested types. and is true only when both predicates hold, or when either does, negate flips the result, and andThen runs the first consumer and then the second, in that order.